Two places in the dispatch code send the Win32 command message to an external window using a bare hex number, and one needs a comment just to explain it. I want both sends to use a name for the message so the intent is clear. Behaviour must not change.

Right now both SendMessage calls pass the literal 0x0111 as the message id. The first sends a fixed command id of 18000 as wParam. The second parses whatever is typed in txtEAFeatureCommandID. A comment above the first call explains that 0x0111 is WM_COMMAND, and that comment exists only because the number says nothing by itself. I'll pass ExtAppControl.WM_COMMAND instead, next to the existing SendMessage wrapper. I'll also trim the comment so it only describes wParam.

Nothing else in the code needs to change, so I still need to check that ExtAppControl already declares WM_COMMAND, and that its value is 0x0111 with a type the SendMessage signature accepts. A mismatch would either fail to compile or quietly send a different message. The Int32.Parse path and its exception handling stay as they are. A test should check that the constant equals 0x0111, so neither call sends a different message than it did before.